The deck editor's card list builds the player's cards straight from SelfData.CardAlbum. The card bag and feed pages do the same, each with its own copy. All card lists should draw the player's cards from one shared place, so they show the same cards and stay consistent.

EditGroupManager.Start fills its card list with a fresh List<Card> made from GameApp.Instance.SelfData.CardAlbum.Values. CardBagManager and FeedCardManager each do the same inline, and FeedCardManager also does it when it refreshes panel.Data after a feed. That is one idea copied several times. Any change to which cards appear, or in what order, would have to be made at every copy. MainUIGeneral already offers GetCardAlbumList, which returns exactly that list. So I call it here and at the other sites, instead of adding yet another helper or leaving the inline copies in place.

The behaviour stays the same for now. The helper still returns a new list from CardAlbum.Values, and the arguments to ShowCardList are unchanged: isLockShow stays false here and OnCardClick is still the handler. A test should open the deck editor and check two things. The album's cards appear as buttons named by card ID, and tapping one still fills the selected slot, including the rule that a general does not go into an equipment slot.